The MySQL database manager is falling behind the other back-ends and breaks on newer setups. It cannot drop a database, though callers now expect every provider to support removal. Against a missing database, recent connector versions make the existence check throw a connection error instead of returning false. On MariaDB, reading the "Indexes" schema collection fails outright, so key and uniqueness lookups break. The create path should also raise the project's renamed database exception. I want removal, a reliable existence check and working index metadata on both MySQL and MariaDB.

Today the MySQL `Database` class can create a database but has no `Remove` override. The PostgreSQL manager is getting one, and the new SQL Server manager has one too, so callers that tear down test or scratch databases would fail only on MySQL. `Create` still throws `CodeFluentRuntimeDatabaseException`. The shared exception is now `GalreToRuntimeDatabaseException`, probably renamed elsewhere, so that reference has to follow it. The MySQL-specific `CodeFluentRuntimeMySQLException` in `Exists` keeps its name.

For `Remove` I'll mirror `Create`. You cannot drop a database while the connection string names it, so I'll parse `ConnectionString` with `MySqlConnectionStringBuilder`, set `Database` to null, run `DROP DATABASE` with the name in backticks and any backtick inside it doubled, and restore the original connection string in a `finally` so a failed drop leaves the object usable. After a successful drop I'll reset `_exists` to false, clear the cached `_variables`, and call `ClearPools`, so no stale state or pooled connection points at a database that is gone. A null `Name` gives an empty quoted identifier, and the server will reject that.

The existence check works by trying the database and catching `MySqlException`. It compares the message with `UnknownDatabaseMessageFormat`. Any other message becomes an "invalidCnx" `CodeFluentRuntimeMySQLException`. The trouble is that the connector can wrap the server's "Unknown database" error inside an authentication error. The outer message then never matches, and a plain missing database shows up as a connection failure. Comparing `(ex.InnerException ?? ex).Message` handles both cases: wrapped errors are judged by the server's text, and unwrapped ones behave as before. I'll put a short comment there, because the reason is not obvious from the code. `LastError` still records the outer exception.

The MariaDB failure comes from the connector building its "Indexes" collection with SHOW INDEX plus casts that MariaDB's column types break. Patching around the connector is not possible, so I'll override `GetSchema` and, for "Indexes" only (compared case-insensitively), read `information_schema.STATISTICS` instead. Every other collection still goes to the base implementation. The new query has to return what callers already read: INDEX_CATALOG, INDEX_SCHEMA, INDEX_NAME, TABLE_NAME, UNIQUE (from NON_UNIQUE = 0), PRIMARY (INDEX_NAME = 'PRIMARY'), TYPE and COMMENT. It needs one row per index, so I filter on SEQ_IN_INDEX = 1 and order by schema, table and index name. The restriction order stays catalog, schema, table, index. The catalog value is accepted but not used, and positions 1 to 3 become the parameters. Each filter uses "@p IS NULL OR column = @p", so a missing, short or null restriction array just means no filter. A small helper turns absent entries into `DBNull.Value`. I'll also override the one-argument `GetSchema` so it routes through the same path and "Indexes" never reaches the connector. This presumably relies on the class's existing `ToDataTable` helper that takes parameters.

A few things still need checking. `IsUnique` and `LoadKeys` probably consume these rows, and UNIQUE and PRIMARY now arrive as integer comparison results rather than whatever the connector produced. How those values are read needs a look. Case sensitivity of schema and table names in information_schema can differ by server setting, and `IsUnique` already matches without case, which helps.

Tests should cover these behaviours. Against MariaDB, `GetSchema("Indexes")` should return one row per index with correct UNIQUE and PRIMARY flags and honour each restriction. Other collections should be unchanged. `Exists` should return false for a missing database under a connector that wraps the error. `Remove` should make `Exists` false afterwards and leave `ConnectionString` exactly as it was, including when the drop fails.